The loop counters in the 3D text label component are called `num`, and that name says nothing about what the variable does. There are two: one in the duplicate-name scan during setup and one in the loop that substitutes variable values into the label text. Sibling device scripts are being tidied the same way, so this file should match them. Each loop index should get a plain, conventional name so the code reads clearly. Behaviour must not change at all: the same names are generated, the same text substitution happens, and no visible output differs.

This component has two loops that use a counter named `num`. The first is the uniqueness scan in setup. It walks `Lab3D.labObjs` and skips the label's own entry by comparing references. When another entry has the same `showName`, it increments `iNameIndex`, rebuilds the name, and resets the counter to zero so the scan starts again. The second loop is a `for` over `LabProgram.BLs`. For each variable it builds a key around that variable's name. If the key appears in `labObj.textString`, it replaces the key with the variable's `strValue`, formatted with `Lab3D.strNumberRule` when the value parses as a float. Nothing here is broken. The counter name just hides that both variables are plain indexes.

I'm renaming both counters to `i`. The two uses sit in separate methods with separate scopes, so reusing the same name causes no conflict. The other device scripts being cleaned up use the same convention: `i` for index walks, plus descriptive names where a variable carries meaning, as with `iNameAdd` and `temp`. This file already has `iNameIndex` for the suffix, so only the bare index needs renaming. I'm not refactoring the restart-scan into a set lookup or moving it into a shared helper. That would change the structure, and the goal here is a pure rename.

The edge cases are all about keeping the rename complete. Every occurrence inside each loop body has to change together: the `while` condition, both indexers in the comparison, the reset to zero, and the increment in the scan. In the substitution loop, that means the `for` header and both `BLs[...]` reads. I'll check that no other local named `i` already exists in either method's scope, since that would be a compile error or, worse, shadowing. The comments about restarting the scan and skipping the label's own entry stay accurate as written.

No test should see any difference. A useful check is still to create labels while show numbers 5 and 6 are already taken and ObjNameNO-1 is 5, and confirm the new label still gets 7. A second check is a label whose text references a program variable, confirming that the substitution and number formatting come out the same as before.